Several test classes repeat the same one-line trick to pick a free loopback port before hosting a server. Some also repeat the same helper that clicks a drawn button. This is noisy and error-prone to maintain. Each should come from one shared place in the test harness.

Right now AbilityPickupTests, like ModesTests, LobbyTests and KillModesTests, picks the server port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, assigns the port to nm.NET_ServerConnectionPort and stops the listener. That line is why System.Net and System.Net.Sockets are imported at all. Several copies of the same trick drift easily. I'll move it into a World.FreePort() helper next to the existing World.Run/World.Fresh harness calls, since every test already leans on World. Then each call site becomes a single assignment and the two using directives go away. I still need to check whether anything else in this file uses those namespaces.

While I'm at it, MenuTests and KillModesTests copy the same Click helper. It finds the last drawn "Button" with matching text, clicks its centre and runs 0.1 s. I'll move that into World.Click as well.

The port probing behaves the same wherever it lives. The port is released before the server binds, so it could be taken in between, just as it can today. The existing tests that host a server, including this ability-pickup one, are enough to check that the helper hands back a usable port.